The TGC slider moves and the engine records the value, but no view draws anything differently: the volume and every slice look exactly as they did before. Ultrasonic data weakens with depth, so inspectors need time-gain compensation that brightens deeper samples more than shallow ones. Each view should amplify a sample by a factor that grows with its depth, on top of the ordinary gain. The shallowest sample should keep its value, and zero TGC should change nothing. The value arrives in dB per mm, and a new value should redraw the views just as a gain change does.

Right now the volume object has only a scalar `_gain`. Setting `Gain` calls `ForceSliceUpdate`, which rebuilds the slice textures, and the render path sends `gain` to the shader as a uniform. The slice builders for X, Y and Z turn every RGBA voxel into one value through `GetValueFromColor`. That method packs the four bytes with alpha highest and blue lowest, multiplies by `Gain`, divides by 65535 and clamps at 1 before the transfer-function lookup. The engine stores `tgc` in dB per mm, since the control's dB/m value is divided by 1000. Its own comment admits that no window takes a depth gain yet, and nothing forwards it.

The fix has to be a gain that depends on position. A scalar added to `Gain` cannot do it. Depth is the Y axis here, so a sample at layer y lies y·SpacingY mm below the first sample. A dB-per-mm slope then gives a factor of 10^(TGC·d/20). I'll keep `_tgc` on the volume next to `_gain`, with a `TGC` property that also calls `ForceSliceUpdate`. A small `DepthGain(y)` helper returns exactly 1 when TGC is 0, which skips the `Math.Pow` and leaves today's output unchanged. `GetValueFromColor` takes the depth factor as an extra multiplier and keeps the clamp at 1. Strong TGC will saturate deep voxels to the top of the colour table, which is the expected look.

Each slice walks depth differently, so each needs its own handling. The X slice keeps x fixed and walks z and y, so y is the inner column index and the factor has to be computed per column. The Y slice fixes y, so one factor serves the whole texture. The Z slice walks y in its outer loop, so I compute the factor once per row. The volume rendering runs in the shader, not through these loops, so I'll also send a `tgc` uniform beside `gain`. The shader source still needs a look to make sure it actually applies that uniform along depth with the same formula. Otherwise the 3D view and the slices would disagree.

Plumbing comes next. The window class gets a `SetTGC` that forwards to the volume, the same way its gain setter does. The engine needs an `UpdateTGC` that mirrors `UpdateGain` across the same thirteen windows. It runs from `SetTGC` before `Render`, and also from both setup paths that call `UpdateGain`. That way a newly opened file picks up the current slope and doesn't drop back to zero.

On edge cases: the top layer is at depth 0 and gets exactly factor 1. A negative slope would attenuate, and the formula handles that without special code. The Y-slice index is clamped to DimY−1 before the factor is computed, so the factor matches the layer actually drawn.

Tests have to change too. The existing UI test asserts that no view applies a depth gain, so it must go. In its place: write a volume with one value everywhere, 12×10×8 with a Y spacing of 110 mm, and open the B-scan. At TGC 0 every row should be a single colour. After dragging to 30 dB/m, the shallowest row should stay within one colour step and the deepest row should clearly differ. In the engine test, a TGC message of 1 dB/mm should change more than 1000 pixels against the image drawn before it. That pins down that the message now reaches the drawing and not just the context.